The lookup helpers in the transfer code have predicate-style names such as isTasit, isIl and isIlce, yet they return a row ID or 0 rather than a yes/no answer. Callers then store that result under names like isTasit. Rename the lookups and the call sites so their names say they find an ID.

In the vehicle step of the transfer, I call ekle.isTasit(tasit.Plaka) and store the result in a local also named isTasit. Zero means a new vehicle gets inserted. Any other value is written into item.TasitID and item.EtutTasitID. Reading "item.TasitID = isTasit" looks like a boolean is being assigned to an ID, and that is misleading. The same pattern holds for isIl, isIlce, isMahalle and isCadde in the helper class. isIl's doc comment already says it returns the first matching identifier or 0.

I am renaming each helper to a Find...ID form, so FindTasitID, FindIlID and so on. At this call site the local becomes mevcutTasitID. I am not changing the return type to bool plus an out parameter, because callers need the ID itself and the 0 sentinel already works. Behaviour stays identical: same SQL, same zero check. I still need to search the whole project for remaining callers of the old names, because a missed one will fail to compile. That compile failure is also the main check, so no new test is needed.